The project fails to compile because there are now two `VisualStudioVersion` enums, two `HResult` types and two `KeyPosition` enums. Each unqualified reference could mean either one, or is the wrong one for the API it is passed to. These calls need to resolve to the intended type so the build succeeds again. Runtime behaviour must stay the same.

In this file, the threading guard calls `VisualStudioManager.VersionAtMost(VisualStudioVersion.VS2010)` to decide whether to queue the tab-picture work onto the main thread. `VisualStudioManager` now takes `DevExpress.ZenmeRix.Common.VisualStudioVersion`. The bare name probably resolves to the CodeRush enum in this namespace, so the argument has the wrong type. I'll fully qualify the enum at this call site. I'll also add a `VisualStudioServices` alias pointing at the ZenmeRix interop type, matching the other files, so later references resolve to the same type.

I considered adding a `VisualStudioVersion` alias, but it would change what the name means everywhere else in the file, so qualifying the single call is narrower. Casting between the two enums, as other files do, relies on their values lining up; that needs checking, and `VS2010` must mean the same version in both.

Key positions cannot be cast, because their values run in opposite orders, so they are mapped by name. A test should check that the off-thread path for VS2010 and earlier still queues the work.